The DI task keeps its device in a private field called `_devHandle`. That field does not hold a handle, though. It holds a `VELROLINDevice` object, and the real driver handle is reached through its `Handle` property. This is why calls read `_devHandle.Handle`, which is confusing for anyone maintaining the driver classes. The DO, AI and AO tasks have the same problem. The field name should say what the field holds, and it should be the same across all task classes. Public behaviour, including the `Device` property, must stay exactly as it is today.

In the DI task class, both constructors assign `_devHandle` from `VELROLINDevice.GetInstance`. One takes slot 0 and the other takes a board name. Each throws `JYDriverException` with `OpenDeviceFailed` when the result is null. The public `Device` property returns the field. Every native call then passes `_devHandle.Handle`: `VELROLIN_DI_Start`, `VELROLIN_DI_Stop`, both `VELROLIN_DI_ReadSinglePoint` paths (the per-line read and the all-lines read with -1), and `VELROLIN_DI_AddLines`. So the field is a device object, and its handle is one member of it. Reading `_devHandle.Handle` suggests a handle inside a handle, and that misleads anyone new to the code.

The fix is a plain rename to `_device`, because that matches the type and the public `Device` property it backs. I considered two other options. One was caching the raw handle in a field of its own. That changes what the class holds. It could also drift if the device object ever renews its handle, and I don't want to take a view on that here. The other was routing everything through the `Device` property. That works, but it puts a property call on the hot read path for no real benefit and mixes two styles. Renaming the field keeps every call site as it is apart from the identifier.

Nothing about behaviour should change. The null checks, exception codes and messages stay identical. Line order in `VELROLIN_DI_AddLines` still follows `Channels`, and `_allLineValues` keeps its size of 16. The one thing to watch is that a rename like this must reach every reference, including `this._device` forms and comments that mention the old name. The AI task has a comment explaining that `Init` must run after the device field is set, because `SignalExport` is built from it. That comment should name the new field.

The same rename has to happen in the DO, AI and AO task classes, since they use the same pattern. That includes the DO write paths that convert `_channelID` through `_writeAllPoint`, and the AI and AO rate getters and setters that read `BoardClockRate`, `MaxSampleRateSingleChannel` and `MaxUpdateRate`. Other task classes probably exist in the project with the same field. I still need to search the whole solution for `_devHandle`, so that no class is left with the old name and no reflection or serialization code depends on the private field name.

Because this is a pure rename, the compiler does most of the checking. Any missed reference fails the build. Existing tests should pass unchanged. Worth pinning down are that `Device` still returns the same instance `GetInstance` handed out, and that a failed open still throws `OpenDeviceFailed`. Start, read and stop on hardware or a mock should also still reach the driver with the same handle value.